On Mono, clicking the arrow of the folder-location split button does not open the list of subfolders. This happens because the button is not at the top edge of its toolbar. Users cannot browse subfolders from the arrow as they can on .NET. Clicking the arrow should open the list of subfolders.

ToolStripSplitButton1 has no handler of its own for clicks on its arrow. Opening the drop-down is left to the framework. Mono checks whether the click falls on the arrow by comparing the arrow's rectangle, in the item's coordinates, with the click point, in the toolbar's coordinates. If the split button does not sit at the toolbar's top edge, the two never match, so the arrow part opens nothing. The button part still works.

I handle MouseUp on the split button, whose event coordinates are relative to the item. If e.X lies right of ButtonBounds.Right, the click is on the arrow side, and I call ShowDropDown myself. I skip the call when DropDownButtonBounds already contains e.Location. In that case the framework's own test probably succeeds, either on .NET or when the button is at the top, and opening the drop-down twice would be wrong. Clicks on the button part are unaffected.

This changes no layout. The subfolder items become ToolStripMenuItem so that they appear in that drop-down. A test should move the split button away from the toolbar's top, click the arrow, and assert that the drop-down is visible. It should also check that a click on the button part does not open it.